When the oven smelting minigame finishes, the result window gets its data through a chain of temporary locals. The type is passed as a bare zero cast to ForgeMinigameType, with a comment explaining it. This is hard to read and fragile. The result data should name the oven minigame explicitly and use the item and quality directly, with no change in behaviour.

Right now the completion path in OvenUI copies resultItem and state.QualityScore into the locals item and quality. It also sets an int minigameType to 0, and a comment has to explain that this is cast to ForgeMinigameType and passed on as is. That reads like a magic number. If the enum is ever reordered, the oven could silently show up as some other minigame in the result window. Naming ForgeMinigameType.Oven says what is meant. I am assuming Oven is the zero member so nothing changes at runtime, but I still need to check the enum declaration to confirm that. Otherwise this quietly changes which type the window sees.

The locals for the item and quality add nothing, so I pass resultItem and state.QualityScore straight into MinigameResultData. The stats list stays as it is. So does the separate quality argument to ShowResultsAfterCompletion, because its comment about ResetSession clearing state still holds. This fits the same cleanup of redundant locals and casts elsewhere in the project. A test should check that finishing the oven minigame builds result data with the Oven type, the result item, the quality score and the four mistake stats.